The CSV importer offers two ways of assigning columns by header name, MatchingColumnNames and ColumnNameMap, but neither does anything useful. The header line is read and thrown away. With MatchingColumnNames every item keeps its default field values, and with ColumnNameMap every line is skipped, so the import returns an empty list while still reporting success. Both modes should use the header to fill fields. MatchingColumnNames should match a column to the field with the same name. ColumnNameMap should use a user-supplied ColumnNameMap that maps header names to field names. Values that cannot be placed should be treated as errors, not silently dropped.

Right now, when _hasColumnNames is set, the reader calls ReadLine once and discards the result, whatever ColumnAssignMethod is set to. For ColumnNameMap the switch sets _assign to null and registers nothing, so each data line is read and split but assigned nowhere. For MatchingColumnNames it registers AssignColumnValuesMatchingNames, which is a static method that returns true and touches no field. Both modes are therefore empty stubs. The missing piece is the header itself: without the column names, neither mode can know where a value should go.

I'll keep the header line and split it the same way data lines are split: with LineSplitter if one is set, otherwise with header.Split(_splitterChars). This keeps the column positions consistent with the values. I'll also add a public ColumnNameMap dictionary for the mapped mode. It makes sense to resolve each column to a FieldInfo once per file and store the results in a _columnFields array, rather than searching _fieldInfo by name on every line. The two modes differ only in how a column name becomes a field name. In MatchingColumnNames the name is used directly. In ColumnNameMap it is looked up with TryGetValue, and a missing map or a missing key gives null. So I'll let the two cases fall through into one block instead of keeping two near-identical branches. Because the assign method now reads _columnFields, it can no longer be static. It will write each value through AssignFieldValue, which I'm assuming behaves the way the field-order assignment uses it. That still needs a quick check.

The error policy follows the field-order path, where a surplus value fails the line. Here a value fails the line if its index is at or beyond the header length, if its column has no field, or if AssignFieldValue returns false. A line with fewer values than the header has columns is allowed, and the fields it doesn't cover keep their defaults.

There are some edge cases. If _hasColumnNames is false, or the file is empty so ReadLine returns null, columnNames is an empty array. Then every line that has at least one value fails under these two modes. That is arguably correct, because there is nothing to match against. Name matching is exact and case-sensitive against field.Name. A header name that appears in the map but points to a field that doesn't exist also resolves to null. Also, _columnFields is rebuilt for each file, so a header from one file does not carry over to the next.

Tests should cover several cases. MatchingColumnNames should fill fields whose header names match, including when the columns are in a different order from the fields. ColumnNameMap should fill fields through renamed headers. A line fails when a column is unmapped, when ColumnNameMap is null, or when there are more values than header columns. Short lines should succeed with defaults left in place. Finally, a custom LineSplitter should also be applied to the header line.